Several PCC and predictive-hibernate helpers use bare numbers for power and monitor states, sentinel status codes and timer periods, such as 1, 0, -1, -2, -3, 24 and 15. It is hard to tell what these values mean, and they can quietly drift away from the model defaults. They should be named values, with no change in behavior, so the code reads clearly and stays consistent.

IsOnBatteryTimeRatio passes a literal 1 as the target value to GetDataValueTimeRatioWithinPeriod. That 1 is meant to mean "on DC," but nothing says so. IsScreenOffTimeRatio hardcodes 0 for "off" and 1 for the initial state. The on-battery helper already takes initialStatus with DefaultAcDcStatus as its default. So the clearer choice is to cast the enum members SYSTEM_POWER_CONDITION.PoDc and MonitorPowerStatus.Off, and use DefaultMonitorStatus as the initial screen state, instead of adding more local constants. I assume PoDc is 1, Off is 0 and DefaultMonitorStatus is 1, so the values don't change. I still need to check those enum definitions to be sure.

The same pattern shows up elsewhere. The psu and monitor lookups fall back to 1, and they should use DefaultAcDcStatus and DefaultMonitorStatus. The prediction send codes should use the PccUtility values. The 24-slot buffer should use BatteryMaxPccPredictionCount. The timer period of -1 should use Timeout.Infinite. The window math should use windowSizeInMins instead of 15. A test should pin down that the ratio results stay the same for mixed AC/DC and on/off data series, including the case with no data points, where the initial status decides the result.